The command palette's search can't be checked without building the full dialog with a real catalog and three fonts, and then driving its UI. We want tests to give it a list of commands and a query, and learn which entry Enter would run, so filtering regressions get caught.

Today CommandPaletteDialog is built from a command catalog and three fonts, and a query is matched against entries through Matches. The only way to see what a query selects is through the visible list. I'll add an internal parameterless constructor that chains to the main one with an empty list and SystemFonts.DefaultFont for all three fonts. An init-only Commands property lets a test supply the catalog. A small query method returns the Title of the first entry in catalog that Matches accepts, or null. Reusing Matches means the test exercises the real predicate rather than a copy.

This assumes the row Enter runs is the first catalog match in catalog order. If the visible list ranks or reorders matches, that needs a look, or the helper will disagree with the UI. The name MatchCount doesn't describe a returned title, so it's worth reconsidering. Tests should cover a query with a known first hit, one with no hits returning null, and two matching entries, to check that order decides.